The page's output cache varies only by the Number query parameter, so visitors asking for a different Page can get a cached copy of another page. Also, the data reader used to bind the new-numbers list is never closed, which leaks database connections under load.

Right now the output cache is set to public, with SetValidUntilExpires, and VaryByParams keyed only on "Number". Any request that differs only in its Page parameter falls into the same cache entry, so paging breaks while the cache is warm. I want to add "Page" as a second vary-by key next to Number, so that each page number gets its own entry. Turning off caching would hide the problem but give up the benefit of caching. The other files that change probably pass the page number along, and I still need to check that the query string key is spelled exactly "Page".

In the new-numbers binding, GetNewNumbers returns a SqlDataReader that is bound to dlNumber and then left open. Its connection stays checked out until garbage collection. I'll wrap the DataSource assignment and DataBind in try/finally and close the reader in finally, so it is released even when binding throws. Whether Close also releases the connection depends on how GetNewNumbers opens the reader (CommandBehavior.CloseConnection), so I need to check that. A test should confirm that pages 1 and 2 return different content and that the connection pool does not run out after repeated requests.